When Oracle consolidation writes a new value that only contains a timestamp among other text, it is written as a date, and a quote in that text breaks the generated SQL. Only a value that is wholly a timestamp should become a date; everything else stays quoted text.

In the regular Oracle path, `formatValue` treats a new value as a timestamp when the Regex finds the `yyyy.mm.dd hh:mi:ss.fff` shape. It then hands the value to `formatValueDateTime`, which splits on the first space and builds a `to_timestamp(...)` literal. The pattern has no anchors, so `IsMatch` also succeeds on a value such as "2020.01.31 10:00:00.000 o'clock". That text is converted to a timestamp, and its single quote lands unescaped inside the literal, which leaves the statement malformed. I anchor the pattern with ^ and $ so that only a value that is wholly a timestamp takes the date route. Anything longer falls through to the quoted-text formatting.

Anchoring alone is not enough. When the target is a date column, probably another branch still calls `formatValueDateTime` with arbitrary text. So that function also doubles single quotes in both halves of the split. A test should pin three cases: a bare timestamp becomes `to_timestamp('2020-01-31 …')`, the text with a suffix stays quoted with its quote doubled, and the same text into a date target gives a `to_timestamp` literal with the quote doubled.